On the issue action editor, when no job is selected, the engineer ("added by") dropdown is currently fully disabled. It should instead be shown read-only, the same way other dependent dropdowns across the screens are handled. That keeps the no-job state consistent and visually uniform.

Today, in the IssueAction.Editor code, the dependency permission on AddedByUIDComboBox depends on JobIDComboBox.SelectedValue. When that value is Nothing, the permission is set to PermissionType.Disabled and the engineer list is not loaded. Otherwise it is set to Enabled and SCREENDATA.AddedByUIDComboBox_CACHEITEM is filled from JobEngineer_List.Get for the chosen job. Other screens are moving their "no parent selected" dependent combos, such as machine filters and the previous-issue combo, from Disabled to ReadOnly. This editor still uses Disabled, so it is now the odd one out.

The fix is to change only the no-job branch so it assigns ReadOnly. The comment above it still says "disabled", so its wording probably needs a look too. The enabled branch and the cache loading stay as they are. The combo still receives no data when there is no job. A test should confirm that with JobIDComboBox empty the permission is ReadOnly and no engineer list is fetched. Selecting a job should still give Enabled and load the list.